The avatar manager tests do not cover a full editing session that mixes several operations and then saves. When a user updates an avatar's captured control state, recaptures its image after the target window changes, and renames the window title on all avatars, it is not verified that every edit survives saving and reloading the global avatar file. This needs a regression test that fails if the captured properties, the recaptured image or the renamed titles are lost or spill over onto the wrong avatar.

The existing tests in this suite open the manager against a target window, create avatars with the CreateAvatar helper, and click ButtonNew at the end of a session, which probably persists the file. Each test seems to exercise one operation at a time. There is nothing that chains an update, a recapture via FrmCreateAvatar's captureButton, a selection change through browseButton and clearSelectionMenuItem, and a bulk title change via frmChangeWindowTitle, then confirms the saved file reflects all of them. An interaction bug, such as the title dialog saving a stale copy that predates the recapture, would go unnoticed.

I want a single test that builds two avatars in one session, reopens the manager, edits nameBox to "updated", recaptures while the target is painted red, clears the selection so the title replacement applies to all avatars, replaces the title with "renamed", reloads through MenuLoadAvatars, and saves with ButtonNew. I will rely on the WhenOpened hook to drive the modal dialogs, since that pattern already exists for other tests.

The assertions must pin down several things independently: both avatars end up titled "renamed", meaning the replacement was not limited to a selection; the first avatar's RootNode has a nameBox child whose Text property is "updated"; the first image has a red pixel near its bottom-right corner, proving the recapture was stored; and the second avatar's image is not red at a corner pixel, showing the recapture did not leak to the other avatar. I sample pixels a few points in from the edges to avoid borders. Whether ButtonSelect targets the first avatar by default still needs checking against the manager's behaviour.